When a player's saved vehicle buy states predate vehicles added in a later update, the stored list is shorter than the vehicle list, so the new vehicles have no state and vehicle selection breaks. Saved data should extend to new vehicles, which should start as a new player would see them.

When "vehicleBuyStates" exists, the code deserializes it into _vehiclesBuyState and uses it as is. Its length is whatever it was when saved, so once vehiclesList gains children the list is shorter than childCount. Any lookup by vehicle index past the end probably fails or shows no state. Resetting the whole list would wipe purchases. Guarding every access site would spread the fallback around. Instead I pad the list right after loading: every index from the saved count up to childCount gets the same default a fresh player gets, Owned below index 7 and CoinLocked from there on. Existing entries stay untouched, and a list already at full length is unchanged.

Next to this, the comment on the "selectedVehicle" read claims the key differs from the one InitializeGame and SaveBuyState use. That is wrong: it is the same key as PoopDriverConfigs.selectedVehicleIdPlayerPrefsCode, so I correct the comment. A test should store an eight-entry list, reopen the game, and check on the selection screen that Broccoli shows its cost and Eggplant shows the lock icon.